The radio-button group control misbehaves in two ways. Calling Focus throws when SelectedIndex points past the last button, when it should just focus the first button. Setting the selected tag to a boxed value type never finds the button whose tag holds an equal value. Both should work.

In Focus, any SelectedIndex above -1 is used directly to index RadioButtons. SetSelectedIndex ignores an index beyond the last button but does not reset it, so a stale value can survive, and then RadioButtons[SelectedIndex] throws. I add an upper bound check against RadioButtons.Count so that case falls through to the same path as no selection. Clamping inside SetSelectedIndex is a possible alternative. I keep the guard at the point of use and leave it to a later look whether SetSelectedIndex should reset as well. The comment needs to say the new behaviour.

In the SelectedTag setter, tags are compared with ==, which on object is reference equality. An int tag therefore never matches a separately boxed int. Switching to the static Equals compares by value and handles nulls on either side. One edge case is that SingleOrDefault throws if two buttons hold equal tags. Tests should cover Focus with an out-of-range index not throwing, and a boxed int selecting the matching button.